When the reader hangs up the TCP connection, reading from it does not fail. The byte read at end of stream comes back as a bogus character, so a blocked ReadLine can spin or hang. Reads after a hangup should fail promptly with a clear error.

Today the TCP connection's character read casts the result of _stream.ReadByte() straight to char. At end of stream that is -1, which becomes 0xFFFF instead of an error. ReadLine is built on character reads, so after the peer closes its side it probably never sees a line terminator and never returns. I am making the end-of-stream case throw an InvalidOperationException saying the reader closed the connection. I am not mapping it to a timeout or an IOException: the existing IOException catch likely turns those into something meaning "retry", and a hangup is not transient.

In the loopback test that already exercises ReadChar and ReadExisting, I send a partial frame with no terminator, then call the new Hangup helper, which shuts down the send side of the last socket. I run ReadLine on a task and wait up to 5000 ms, so a hang fails the test instead of blocking the run. Then I assert that the exception is exactly InvalidOperationException. The test needs System.Threading.Tasks.